Typed player names are never remembered. A name entered on the main menu's first panel does not bring the returning-player view, the second panel with "Welcome back!" and the name, on the next launch. In the game scene, the name typed on the name canvas is not kept. The welcome canvas shown to returning players has no label for their name and no Start button, so nothing on it starts the next round. Names should persist, returning players should be greeted by name, and every path into a round should start it.

Today the menu's Start button only activates the run object and plays the music, so whatever is in NameInput is dropped. In the game scene, the name canvas's Start button runs StartGame, stillPlayingToTrue, startTimer and startClock, then hides the canvas. Skip only calls PlayerSkippedName, so skipping probably leaves the round unstarted. CanvasWelcome is built empty, with no name label and no button. Manager.Start is going to read playernametext and input for their Text and InputField components, so both have to be set up here or it fails on a null reference.

I'll wire the buttons in this setup code. The menu's Start calls menu.SaveName first, then activates run. For the game scene I'll gather the round-start steps into one startRound action and share it between the name canvas's Start (after SavePlayerName), Skip (after PlayerSkippedName) and a new Start on CanvasWelcome. I prefer that to copying the five callbacks three times. startRound also hides CanvasWelcome. The lambda reads manager.CanvasWelcome when it runs, not when it is created, so building it before CanvasWelcome exists is fine. I'll add playernametext as a label on CanvasWelcome. Empty names are left unsaved by the save methods themselves.

The test should cover the whole loop. Clicking Start with no name must not bring the Continue view. Typing Ana and starting must lead to "dudeName: Ana" and "Welcome back!" after a restart. In the game scene, naming Leo must show "playernametext: Leo" on the welcome canvas in the next round, and clicking its Start must start the counter.